The tile-pattern renderer draws each tile into a scratch bitmap and copies it into the wall bitmap. But it refers to that scratch bitmap by a name that no longer matches the one the shared application state declares for it. The renderer should use the shared scratch bitmap, so that tile rendering builds and draws walls exactly as before.

RenderTilePattern creates a new RenderTargetBitmap and stores it in RenderTarget. Its width is Max(outerWidth, innerWidth), its height is brickHeight * 2 + 4, and it uses 96 dpi and Pbgra32. After dc.Close() it renders the visual into that bitmap, copies the pixels into a byte array with a stride of width * 4, and writes them into TargetBitmap. The shared state module now declares TargetBitmap and, beside it, the scratch bitmap the renderer draws each tile into, but under the name RenderBuffer. The renderer's RenderTarget therefore no longer matches the shared state.

I could add a RenderTarget field as an alias. That would leave two names for one scratch surface, and RenderTarget reads too much like TargetBitmap, the wall itself. Using the name the shared state declares keeps a single field and makes the scratch role clear. The change is a pure rename at the three places the function touches it: the creation, the Render call and CopyPixels. The sizes, the stride, the pixel array and the WritePixels into TargetBitmap stay exactly as they are. Other renderer functions, such as the ones for trimmed arches or side stones, probably also use RenderTarget, and they still need a look so no stale reference remains. A test should check that the project builds and that a Start on a tiled structure still fills Img_TargTex with the same pixels as before.